The obstacle occupancy grid does not reliably draw every obstacle cell it is given, so the picture does not match the occupancy data. Every cell in the obstacle input, in each list, should end up in the grid's drawn positions. Nothing pins this down today, so a regression that silently drops cells would go unnoticed.

The grid takes its cells from ManageData's _occupancyObstacleV3, a list of lists of Vector2Int. It is started through the SingletonManager's StartObstaclesOccupancyGrid, works on a background accumulation thread (stopped with CloseThread_Accu), and writes its instances into the material's positionBuffer. I still need to trace where cells get lost between the input lists and that buffer: the flattening of the nested lists, the count handed to the buffer, or the handoff from the thread to the main-thread upload. Whatever the fix, it belongs in that path, not in the renderer.

The test should build the grid on an inactive root, so the material and data are in place before the component wakes. It should feed one list of two cells, (2,3) and (4,5), with Is_Display_SingleFramePoint on. After starting the grid, it waits for a drawn frame, then gives the thread a moment and runs frames a little longer. It then reads the first 100 entries of positionBuffer and counts the non-zero ones, which I expect to be 2 × 6, six per cell. Cleanup must stop the thread, reset the shared ManageData fields and destroy the root, because ManageData is a singleton shared with other tests.